The gateway admin tool crashes while refreshing OPC state when no active configuration is loaded, for example before a configuration is fetched or after a fetch fails. The OPC state refresh should simply skip device updates in that case instead of throwing.

The refresh posts to getopcstate/ and deserializes the reply into a list of key/value pairs, falling back to an empty list when the status code is not a success. It then loops over activeConfig.Devices and, for each device, over every pair to find a matching object by Identifier. The response side is already defended, but activeConfig is dereferenced directly. When it is null, or when its Devices collection is null, the loop throws a NullReferenceException and the whole refresh dies.

I want the smallest fix that keeps the nested loop unchanged. I will iterate activeConfig?.Devices and fall back to Enumerable.Empty<DeviceViewModel>() when either activeConfig or Devices is null. Wrapping the loop in an if would also work, but the null-coalescing form mirrors how the response is already handled. A null d.Objects inside a device would still throw, and that probably needs a separate look. A test should run the refresh with a null activeConfig and check that it completes without an exception and changes no device state.